Registering for and sending events through EventManager takes a raw int. So every call site either casts the EventDef.ButtonEvent value to int or passes a bare number such as 32, 33, 11 or 13. That is noisy and hides which event is meant. Callers should be able to pass the enum directly, with event delivery working exactly as before.

In this scene, Start attaches for GameTipOutFinish and GameTipInBegin by casting each ButtonEvent to int. The GameTipInBegin branch moves the panel back to the origin and then sends DelayBegin, again with an int cast. The casts are there only because AttachEventListener and SendEvent take int ids. Other scripts skip the enum in these calls and use literals, which are easy to get wrong. I'll give EventManager entry points that take EventDef.ButtonEvent and convert internally. Then I can drop the casts here and across the other listeners.

IEventListener.HandleEvent still receives an int id, and the switch cases in other scripts still compare against (int)-cast enum values. So the enum-taking path must forward the same numeric value the cast produced, or those switches stop matching. A test should attach with the enum, send with the enum, and confirm the listener sees the matching int id. It should also confirm that DelayBegin still fires only after the position reset.